When a color transition runs on a ZUIImage, the image probably shows its old color until the transition's condition for starting is met, and then jumps to the start color. When the transition finishes, its base color is not reliably left at the end color. The image should show the start color from the moment the transition is requested and keep the end color once it completes.

While mColorTransitionExecute is set, the update code computes tDelta. When tDelta reaches mColorTransitionDuration, it clamps tDelta and clears the execute flag. It then sets tColorAnimation and lerps tAnimationColor between mColorTransitionStart and mColorTransitionEnd. One nearby branch already assigns color = mColorTransitionEnd and sets refreshMesh. The branch that ends the transition on duration does not do this. Once execute is false, the animated override probably stops, and the image may fall back to whatever color held before. So on that path I assign color = mColorTransitionEnd as well. The enclosing condition, probably a start time or delay check, also has no else. Until it passes, nothing overrides the rendered color.

I am adding an else that sets tColorAnimation and uses mColorTransitionStart as tAnimationColor. Calling the normal lerp there is not an option, because tDelta would be out of range or not computed yet. A test should check three things: the image shows the start color before the transition begins, it shows interpolated colors during it, and its stored color equals the end color after the duration passes.